The graph node code for this analysis no longer builds against the current STATISTICA interop library and the project's model types. Unqualified `ModelBase` calls are no longer resolved correctly, and the way the variable list and reference lines are assigned on the analysis object no longer compiles. Sibling node classes fail the same way. I want this file to compile again with its behaviour unchanged. The missing-input error message, the dialog owner window, the trailing-space variable string and the four optional reference lines must all work exactly as they do today.

This class has two dialog handlers for picking variables. Each one first checks whether `DataMinerHelper.GetInputDataSourceCount(ThisNodePtr)` is zero. If it is, the handler shows `UnableToGetSpreadsheetStructure` through `ModelBase.ShowErrorMessage` and returns. It then fetches the input spreadsheet and shows the same error if that is null. Next it takes the owner window handle from `ModelBase.FindParent<Window>` on the sender, for use with `WindowInteropHelper`. When the analysis is configured, it formats `FirstVariableString` with a trailing space, assigns the result to `pObj.Variables`, and handles case weight and selection. Then, for each of the Y1, Y2, X1 and X2 reference-line flags that is set, it turns the line on with `set_RefLine(pos, true)` and gives it a double through `set_RefLineValue`.

The bare name `ModelBase` now resolves to something other than the `AlreRen.DataMinerNodes.Model` type. The code is in `AlreRen.DataMinerNodes.Model.Graphs`, and the class probably inherits from a graphs base type. So a nested namespace, a type or a member with that name probably now shadows the intended class. The interop surface has also changed how some members are reached. `Variables` has to be set through an explicit `set_Variables` accessor call. `RefLine` appears to be exposed as the object's default indexed property, so `pObj[pos] = true` is now the form that compiles. I should confirm in the interop metadata that the indexer really maps to `RefLine`, so that nothing else gets toggled. `set_RefLineValue` keeps its current form.

For `ModelBase` I will write out `AlreRen.DataMinerNodes.Model.ModelBase` in full at each use. A `using` alias at the top of the file would be shorter. However, the other node files are being fixed by writing the full name at each call, and matching them keeps the codebase uniform and avoids relying on how an alias would interact with the shadowing name. Renaming whatever causes the collision would reach much further than this fix needs. The interop accessor changes have to follow whatever form the library now exposes, so there is no real alternative there.

Nothing about behaviour should change. The zero-count check stays `== 0` in this file. A sibling file uses `<= 0`, and I am leaving that difference alone. The second handler still declares `IntPtr` while the first uses `System.IntPtr`, and both keep their spelling. The error message constants are untouched, including the one referenced as `Support.ErrorMessages` and the one referenced as plain `ErrorMessages`. The trailing space in the variable string still has to reach the analysis, because the comment explains that a range like "1-3" is passed with that space. Each reference line must still be switched on before its value is set.

Other files need the same treatment. `CategorizedHistograms2D` and at least one other graphs node have the same `ShowErrorMessage` and `FindParent` calls. An in-database data preparation node now reads `InDBAnalyticsInfo` through `get_InDBAnalyticsInfo()`. There are probably more places that use `ModelBase` without qualification or touch these interop properties, and the build will show me where they are.

A test should check three things. With zero input data sources, or a null spreadsheet, the error is shown and no dialog opens. The analysis receives `FirstVariableString` followed by exactly one space. For each reference-line flag, only the matching line is enabled and gets the configured value, and lines whose flags are off stay at their defaults. If the analysis object can be mocked, this test would catch an indexer that turns out to map to the wrong property.